The magnetic-data-to-TIFF export sizes its Z axis from the raw grid values. Those values appear to be in a unit that is too small, and outliers can dominate the range. The maximum Z should use scaled values kept within a fixed, sensible range so exported images are usable.

Right now maxZ starts at the default-coalesced value of magArray[0, 0] and is raised to the largest GetValueOrDefault() result found while scanning xNodes by yNodes. The values go in raw. Raw magnitudes are probably fractional, so the Z range comes out tiny. A single bad or negative reading can also skew it. minZ is fixed at 0.0, so negative values make no sense against it.

I plan to scale each value by 1000 and clamp the result to between 0 and 5000. I apply this both to the seed value and to tmp inside the loop so the comparison stays consistent. Null values still fall to 0 through GetValueOrDefault. After this, maxZ can never go above 5000. Later code that uses the actual cell values probably still reads them unscaled and needs a check to match. A test should assert that maxZ stays at 5000 for very large inputs, stays at 0 for all-negative grids, and equals value×1000 for normal inputs.